The data layer has to move to the current linq2db release, and with it LiteDB, Microsoft.Data.SqlClient and the newer C# language level. Today the Database class no longer compiles against the new linq2db. BulkCopyOptions can't be changed in place. The Database constructors need the concrete ADO.NET connection and transaction types. The trace hook has been renamed. SqlServerDataProvider can no longer be built directly. Bulk copy still has to always use multiple-row inserts, and the SQL Server profiling path still has to work.

The bulk copy helper creates options when the caller passes none, then forces BulkCopyType to MultipleRows by assigning the property. In the new linq2db, BulkCopyOptions is a record, so that assignment no longer compiles. I'll build a copy with a `with` expression and pass that copy on to Current.BulkCopy. This also means a caller's options object isn't changed behind their back, which is a nice side effect. The override still has to win over whatever BulkCopyType the caller set, and a test should check that the options reaching the provider say MultipleRows.

The private Database constructors take IDataProvider plus an IDbTransaction or IDbConnection and pass them to the DataConnection base. The base constructors now want DbTransaction and DbConnection. In the profiling path this fits fine, since ProfiledDbConnection already derives from DbConnection. Any other caller of these constructors probably already holds Db* instances, but I should check.

In the profiling setup, DataConnection.OnTrace is now DefaultOnTraceConnection, so I'll assign Handler there. I need to check that Handler's signature still matches what that property expects. The provider was built with new SqlServerDataProvider("", v2012). That constructor isn't available any more, so I'll ask SqlServerTools.GetDataProvider for v2012 on MicrosoftDataSqlClient. That matches the client library the rest of the upgrade targets, so the connection wrapped by ProfiledDbConnection is a Microsoft.Data.SqlClient one. The guard that only allows SqlServer stays as it is. Elsewhere the same upgrade forces some changes. Delete calls need to be qualified with LinqToDB.LinqExtensions. LiteCollection becomes ILiteCollection. Sql.Extension gets the LinqToDB prefix where it now clashes with a local Sql class.